The branding texts are read in the culture named by the ProductCultureName app setting from the very first lookup, but two cases misbehave. A host that sets BrandingMessages.Culture itself can see that choice overridden by the product culture. A host whose config has no ProductCultureName entry is not handled cleanly. The desired behaviour has three parts. The product culture should be the default. An explicitly set Culture should win for every lookup. When the setting is absent, the texts should come from the UI culture. This matters for hosts that pick their own language or do not configure one.

Today the tests start the library in a fresh application domain with its own config file. The helper always writes both OPInstall and ProductCultureName. ReadBranding reads one text, then checks through the ResourceManager whether the resource set for the configured product culture has been loaded. It builds that culture directly from the ProductCultureName setting, so it assumes the setting exists. The only culture test asserts that the fr-FR set is loaded after the first read. Nothing covers a host that sets BrandingMessages.Culture, or a config without the setting.

The library side probably applies the product culture lazily on a lookup, and it does so without asking whether Culture has already been set. An explicit assignment made before the first text is read could then be replaced. If the library reads the setting unconditionally, a missing entry probably ends in an exception or an unusable culture rather than a quiet fallback. I still need to look at how the setting is read there before I write the fix.

The rule I want has two conditions. The product culture is used only while nobody has set Culture, and only when the setting is present. Otherwise the lookup passes whatever Culture holds. A null Culture makes the ResourceManager use the current UI culture. An explicit value from a host is kept on every lookup, not just the first. I would rather make "explicitly set" the deciding fact than reapply the setting on each access, because reapplying is exactly what tramples the host's choice.

Reading the text only once would not show whether a later lookup flips the culture back. So the test reads QAT_Dashboard twice, and the expected text becomes the name doubled. For the same reason I check two cultures, fr-FR and de-DE, by whether their resource sets were loaded. That tells me which one the lookups actually used.

The test helper needs three changes. It takes an optional explicit culture, which it passes into the domain through SetData. It leaves the ProductCultureName element out of the config when productCulture is null. ReadBranding assigns BrandingMessages.Culture from the passed value before reading anything. It must no longer construct a CultureInfo from the setting, because that would throw when the setting is missing. The results become text, base name, fr-FR loaded and de-DE loaded, and comparing slices of that array needs System.Linq. The OPInstall test only adjusts its expected text, and the saas case no longer checks the text.

The culture test pins down three outcomes. With fr-FR configured and nothing set, only fr-FR is loaded. With fr-FR configured and de-DE set explicitly, only de-DE is loaded, so the explicit culture wins over both reads. With no setting at all, neither is loaded and the doubled text still comes back, which shows the host reads in its UI culture without failing.